Some local names in the enrollment form are hard to follow. The version number passed first to the relay connect request is called `wirePathReady`, even though it is a schema version. The flag that decides between the "secure access expired" messages and the "RDP session ended" messages is called `expiredHadTime`. A related coordinator has a similar problem, where the latest handshake is bound to a variable called `ondemand`. These names point readers the wrong way when they review expiry and relay logic. They should be renamed to say what the values are, with no change in behaviour.

In the connect path, the form builds an `AccessClientRelayConnectRequest` whose first argument is a constant 1 named `wirePathReady`. That name suggests a readiness flag, but the value sits where the request expects its version. Calling it `schemaVersion` says what it is. I'll keep it a local constant with the same value so the request is built exactly as before. I won't move it into a shared constant, because other code may rely on it and that needs a separate look.

In the lease-expiry handler, `expiredHadTime` holds whether the current UTC time is at or past `ExpiresAt`. It picks between the "SecureAccessExpired…" texts and the "RDPSessionEnded…" texts, both in `SetBusy` and in the final status. `accessExpired` reads correctly in both ternaries. The comparison stays `>=`, so a connection reaching exactly its expiry instant still counts as expired. Marking `CleanupAttempted`, stopping the timer, the 20-second cancellation source and the catch branches all stay untouched.

The same sweep covers the upgrade coordinator. There, `ondemand` is the pattern variable for `observed.LatestHandshake`, and it must be newer than both the pre-switch reading and the relay's handshake. Calling it `latestHandshake` matches the comment beside it. All three renames are local, so nothing outside these scopes refers to them. Even so, I'll build and search for stray uses. Existing tests should pass unchanged. If any were missing, a useful one would check that the relay request still carries version 1. Another would check that a connection past `ExpiresAt` shows the expired wording while an ended RDP session shows the session-ended wording.